When the player dies or completes a mission, the game-over or mission-success sound does not play once. It keeps restarting for as long as the screen is up, so only the first instant of the clip is heard. Leaving that screen, or the pause menu, for the main menu or the mission list can also leave the game frozen, because time stays stopped in the next scene. The sound should play once through and then stay silent, and every way out to another scene should bring time back to normal speed. The tests should cover both.

The three game-over scripts (GameOver, Gameover2, gameover3) check fpc.killed or the mission condition in Update. Each time they find it true they enable the sound, call m1.Play() or m2.Play(), set Time.timeScale to 0 and show the picture. Update keeps running at time scale 0, so this block runs every frame and Play() restarts the clip every frame. The comments in Gameover2 and gameover3 already say the block repeats. Separately, only gamerestart puts Time.timeScale back to 1. gamequit and Nextmission in those scripts, and gamequit and missiongame in pauseMenu, load another scene and leave the global time scale at 0, so that scene starts frozen.

For the sound, the obvious guard is sound.isPlaying, but that is wrong. Once the clip ends, isPlaying goes false and the next frame would start it again. I want the clip to start once, on the frame the picture first appears. The picture's activeSelf already marks that frame: before the first pass it is inactive, and the same block then activates it. So I call Play() only when gameover or Missionsuccessful is not yet active. This needs no new field and cannot trigger again later. For time, each of those quit and next-mission handlers also sets Time.timeScale = 1 after LoadLevel, the same way gamerestart already does.

In the tests, I add a helper that reads the AudioSource on GameOver.m1 or GameOver.m2. It checks that the source is playing, then sets isPlaying to false to stand in for the clip having played through. After ten more frames at time scale 0 it expects the source to still be silent. That check fails under the old every-frame Play(). After Nextmission and gamequit I assert that the time scale is 1. In the gamequit case, after the restart I first move near enemy21 and run 300 frames. This probably gets the player killed again, so the quit happens while time is stopped, not from a scene already running at 1.

For the pause menu, I send pause before missiongame and before gamequit, so each handler starts from time scale 0. I add a frame after the restart before pausing again. Both calls should then leave the time scale at 1.